Tutorial dialog fade timings are hard-coded as 0.25 seconds in every controller that opens a tutorial step, in the dialog's default parameter, and in the fade-out. Tuning the feel means hunting down each literal. Fade durations should come from one shared setting so they stay consistent and are easy to adjust.

In AnalysisController, the FORTUNA_DUST_EXPLANATION and FORTUNA_PROGRESS_EXPLANATION cases call ShowTutorialDialog with a literal 0.25f. The same literal appears in PlayerPanelController and WheelOfFortuneController, in the default value of DialogController.ShowTutorialDialog, and in TutorialDialog.FadeOut, whose comment says fade-out always lasts 0.25 s. Because the number is repeated rather than shared, changing it in one place makes fade-in and fade-out drift apart.

I'll point all of these at a single shared constant for tutorial dialog fade time. I'm keeping it separate from the generic dialog fade used by BuyDialog and YesNoDialog so tutorials can be tuned on their own. It has to be a compile-time const, because it is used as a default parameter value. I could simply drop the explicit argument and rely on the default, but passing it explicitly keeps the call sites readable. Behaviour should stay identical as long as the constant is 0.25f. A check should confirm tutorial fade-in and fade-out use the same duration, and the FadeOut comment probably needs updating.